On mobile, the attack button does not show the torch icon when the player is holding a torch. The axe shows its icon, but a torch in hand leaves the button with a wrong or stale image. The button should show the torch texture while a torch is equipped, including in online play.

In WeaponSystem, the code that picks textures for AttackEB works through the values of `doing`. Under the `!ItemGet` condition it handles "GetItem", which sets GetT, and the empty string, which sets LegT. Other earlier branches cover the weapons. Nothing handles "Torch", so when the current item is a torch, neither NormalTexture nor ActiveTexture gets updated. The simplest fix is one more `else if` in the same chain: `!ItemGet && doing == "Torch"` assigns TorchT to both textures. This matches the existing branches. It does not bolt on a separate check elsewhere, which could fight with the chain. I still need to confirm that `doing` really becomes "Torch" when a torch is held.

In ActionTests, I'll add a test that starts online as server. The player has an IronAxe in slot 0 and a Torch in the next slot, and RC.mobile is set to true. After activating the scene and stepping, the button should show AxeT. After switching curItem to Items[1] and stepping again, it should show TorchT. Both checks use Assert.Same against the WeaponSystem's textures.